The engine project does not build cleanly. Some files import namespaces and static template classes that no longer exist. Others use outdated parameter and type names. In this file, the irradiance lookup also relies on an out variable that the compiler may reject as possibly unassigned. It should compile again without changing behaviour.

This file imports Ixtarex.Engine.LightComponentTemplates and ShadowComponentTemplates with using static. Those static classes probably no longer exist after the wider cleanup, and the same imports are being dropped in the shadow-related file. Nothing here seems to use members through them, so removing the imports should be enough. I still want to check that no unqualified member was coming from them.

In GetIrradiancePoint, barycentricVector is only assigned through the out argument of SearchCell. When PointCloudField is null, the conditional expression takes the -1 branch, and the variable stays unassigned. Any later read would then trip definite-assignment analysis. Initialising it to default(Vector4) fixes that while keeping the -1 path.

A test should cover a null field and a position outside every cell, both returning whatever the -1 path yields. It should also check that a position inside a cell still gets the barycentric weights from SearchCell.